On a map model with this colouring component, regions that sit two levels below the map object and have no children of their own stay uncoloured. Leaves at depths one, three and four get a random colour already. Every leaf region from depth one to four should be coloured, so that no region shows up plain on the map.

In OffShadow, the loop walks transform's children, then each child's children, then one level further. Its own comment says it colours the leaves at depths one, three and four. Objects at depth two are only iterated through for their children. So a depth-two object with childCount below 1, such as France under Europe, gets no material, while India at depth one and Spain at depth three are coloured. The fix is to treat a childless depth-two object like the other leaves. Where childrensCount is below 1, I copy the properties of CreateColorMaterial() onto its MeshRenderer's material. I wrap that in the same try/catch-and-log pattern the other levels probably use, so a node without a MeshRenderer is logged by name instead of throwing. Nodes that have children are still passed through as before. I also update the comment to say depth one to four.

A test should load a map with leaves at depths one, two and three and check that each one's MeshRenderer carries a colour, with France at depth two in particular.